When a server is joining a cluster and is waiting for approval, a failing status query on the local join service escapes from the wait loop as an unhandled exception. The join then has no clear outcome. It should instead end in an error state with a user-facing message, so the join server group dialog can report the failure and not break.

GetJoinAuthorisationResult calls ClusterBL.GetLocalJoinServiceStatus and then polls it every half second, with no timeout, while the status is JoinerAuthorizing. Neither the first call nor the polling call is guarded. If either one throws, for example because the join service stops answering, the exception leaves the method, and the caller's handling of the join result never runs. I am not sure what MonitorJoinProgress or DoJoinCluster do with that exception, so I still need to check. The new test suggests that today it does not leave JoinResponse in Error.

I will wrap the whole wait in a try/catch. In the catch I log through Logger.TraceError, set JoinResponse.Status to ClusterJoinStatus.Error and StatusMessage to Resources.ErrorMonitoringJoin_Error_Text, and return JoinResponse. The caller then treats the failure like any other terminal status. I am keeping the missing timeout as it is, because that is a separate concern. The resource string probably needs adding if it does not exist yet. The test proxies IClusterConfigurationBL so that StartJoinService and InitiateClusterJoin succeed and GetLocalJoinServiceStatus throws. It asserts that after DoJoinCluster the controller's JoinResponse.Status is Error.